The `Commerce` class reads its data store and its clock through two fields with cryptic names, `coj` and `cok`. These names appear in every partial file: the till setup, pricing, daily sales, logistics tours, partner imports, cash sessions, promotions and supplier credits. Nobody reading `coj.BeginReadAsync` or `cok.GetUtcNow()` can tell what they are without looking them up, and that slows every review of this class. The ask is to give these dependencies descriptive names across all of `Commerce`. Behaviour must stay exactly the same: same transactions, same clock readings, same results.

Today `Commerce` opens every unit of work through `coj`, using `BeginReadAsync` for most reads and `BeginAsync` elsewhere, including the supplier balance read. It reads the current instant through `cok.GetUtcNow()`. That instant feeds `PromotionRules.Today`, `FiscalContextAsync`, the daily sales window that starts at midnight UTC+1, and the cash session open timestamp. The names carry no meaning. `cok` is clearly a time source because it has `GetUtcNow`, and `coj` is clearly the store that hands out `IUnitOfWork`. I want `_dataStore` and `_timeProvider`, which match what each one does and follow the underscore convention for private fields.

This is a pure rename, so the work is mechanical but has to be complete. `Commerce` is a partial class spread over several files. Every use must switch together, including the less obvious ones: `SaveTourAsync` receives the clock as an argument, the `Today()` helper wraps it, and the partner import plan reads it inline. I also have to rename the declarations. Those are probably primary-constructor parameters or fields in the core partial file. If they are constructor parameters, a named argument in DI registration or in test setup could break, so I'll search for `coj:` and `cok:` as well.

I won't add wrapper properties or keep the old names as aliases. Two names for the same dependency would be worse than the cryptic ones. I also won't restructure calls while I'm at it. The loyalty read in the till setup, for example, stays its own separate transaction outside the catalogue snapshot, exactly as its comment says.

The compiler is the main check: any reference I miss fails to build. Beyond that, the existing tests that inject a fake time provider should still pass unchanged. The ones that matter most are those that check promotions running on today's date, the sales window boundary at D-1 23:00 UTC, and the timestamp on a newly opened cash session. If they pass without edits to their assertions, the rename has not changed which clock or store each path uses.